The online tests leak state from one test to the next. Each test points the game at its own temporary database through FIREBASE_DB_FILE and signs a player in, but only some of that is undone afterwards. The environment variable is cleared only when a test reaches its last line, so a failing assertion leaves it set. The signed-in user and the current arena are never cleared at all. Every online test should start the way a fresh process would: signed out, with no arena, and on its own database, whether or not the previous test passed.

At present every test in OnlineTests ends with a line that resets FIREBASE_DB_FILE to null. That line sits after the using block that holds the TestGame, so it runs only when the test body finishes normally. If an assertion throws, the variable still points at that test's temporary database when the next test starts. The static FirebaseMP.myUser and FirebaseMP.myArena are never reset by these tests. A later test can therefore begin already signed in as the previous player, or inside the previous arena. That can hide real failures in the sign-in or arena flow, or make the results depend on test order.

Xunit creates a new instance of the test class for each test and calls Dispose on it if the class implements IDisposable. Dispose runs even when the test throws. That makes it the right place for cleanup that has to happen every time, so I will make OnlineTests implement IDisposable. I could put the reset in a try/finally inside every test instead, but that is the same repeated pattern that already sits at the end of every test, and it would still skip the statics unless each test remembered them too. Another option is resetting at the start of each test. That leaves the last test's state behind for whatever test class runs next, so I prefer cleaning up after each test.

Dispose will set FIREBASE_DB_FILE back to null and set FirebaseMP.myUser and FirebaseMP.myArena to null. The trailing reset line then comes out of each test, because it only repeats what Dispose does. Dispose runs after the using block has already disposed the game, so the game is gone before the statics are cleared under it. I still need to check whether FirebaseMP keeps other static state, such as listeners or cached tokens, that should be reset too. For now I am clearing what these tests visibly rely on. Per-test database paths are already unique through the Guid in the db field, so the file itself does not need handling here.

The check is that the suite passes in any order. The useful case is a test that starts signed out straight after one that signed a player in. If a test that expects no user ever sees FirebaseMP.myUser as non-null, the cleanup is not working.